The snippet editor form no longer builds. The utility and snippet types it uses no longer sit under the ScriptEditor namespace, so its old references fail. It needs to point at where those types live now, so the editor compiles and keeps working as before.

Right now the form imports ScriptEditor.Utility and ScriptEditor.Syntax.Snippets, and it declares m_Snippet with the fully qualified ScriptEditor.Syntax.Snippets.IRhinoSnippet. The Utility and Syntax namespaces are probably moving to the top level, as other editor files are switching to using Utility and using Syntax. I'll change the two imports to match and shorten the field's type to Syntax.Snippets.IRhinoSnippet. I'm not using a global:: prefix or an alias, because the partial name reads like the rest of the code.

One edge case: inside namespace ScriptEditor.Forms, a partial name like Syntax is looked up outward from the enclosing namespace. A leftover ScriptEditor.Syntax would win over the top-level one, so I need to confirm that none remains. Another file needs an alias for Utility.PersistentSettings, so I'll also check this form for name clashes. The test is a clean build, and the snippet editor should still open and edit a snippet.